Our data-loading calls hand over their result variables by `ref`, even though the loaders only fill them in and never read what comes in. Because of this, callers have to pre-initialise variables just to satisfy the compiler, and it isn't clear that those arguments are outputs. The loader signatures have been changed to reflect this. The call sites in this form need to match them so the project builds again.

In this form, `HarmonogramPracy.Wczytaj` loads the schedule into `f.harmonogramGlowny` through a `ref` parameter. `harmonogramEdytowany.DaneODniuTygodnia` fills `pracujacy`, `pracaOd` and `pracaDo` the same way. The `DaneODniuTygodnia` call runs inside a loop that steps the index through `(i + 1) % 7`, so all seven days are covered, starting from Monday. The loaders probably never read the incoming value and only assign it. The loader methods now take these parameters as `out`. A `ref` argument no longer compiles against an `out` parameter, so each call site here has to switch to `out`. I'm not changing behaviour. The result check on `Wczytaj` stays as it is, and the later use of `f.harmonogramGlowny.HarmonogramPracy_NajnowszaWersja()` depends on the load having succeeded.

One thing to check is what the loader now assigns to its output when it returns false. Once a parameter is `out`, the method has to assign it on every path, which may mean a null or default where the old value used to survive. The same conversion applies to the other loaders across the project, such as `Zlecenie.Wczytaj`, `PozycjaZlecenia.Wczytaj` and `Przydział`. A build, plus opening an existing schedule and checking the day-of-week data, should show that nothing changed.